The boss's attacks misbehave on a client ghost. The spin attack does not reliably end after the intended turn. The hot-potato missile leaves pointing the wrong way when the boss is rotated. Reticle, laser and missile pools never hand out their last slot, so a boss with two bullet reticles only ever uses one. Bullet reticles also outlive the boss once bullet rain finishes. Attacks should aim at their targets, use every pooled object, and clean up with the boss, so fights look right and leave nothing behind.

Several small faults share one cause: state is tracked relative to the wrong thing. The spin loop adds up degreesSpun from Quaternion.Angle between previousRotation and the shooter's current rotation. That angle can never exceed 180, and depending on how previousRotation is kept it probably miscounts the turn, so the spin may not stop where it should. I already know each step's spin, so I add Mathf.Abs(spin) instead. The missile spawn sets its rotation to FromToRotation(forward, direction) alone. That value is a delta from the current forward, not an absolute orientation, so on a boss yawed 90 degrees the missile ends up facing somewhere else. I compose the delta with the missile's existing rotation.

Each pool index getter (emitter, laser, missile reticle, bullet reticle) wraps when the index is at least Length - 1, so the last element is never used. With a pool of two, only index 0 is ever handed out. Each should wrap at Length. The bullet reticle routine ends by setting the reticle's parent to null, which takes it out of the hierarchy that OnDestroy searches. I remember the original holder before reparenting and put the reticle back there, rather than destroying it, so the pool stays reusable.

The test should spawn a ghost boss rotated 90 degrees with two bullet reticles and run a semi-tracker twice with fewer targets the second time. Then it fires the missile at a target on the boss's right and checks the missile faces Vector3.back. It runs bullet rain and spin, checks every reticle ended away from the boss's centre, and checks that destroying the boss removes all reticles with no engine exceptions. The case with fewer targets may depend on code elsewhere that still needs a look.